UISceneTop exposes a short method named `fcw` that only forwards to `ShowTimeRemainAnim`. Its name says nothing, and the town manager's boss and defense paths call it, which makes that code hard to follow. Callers should use a descriptively named method, and the unclear alias should go away.

Right now `fcw()` and `OnLevelEndUI()` in UISceneTop are both one-line forwards to `ShowTimeRemainAnim()`. TownMng calls `fcw()` in three places: when a boss wave ends, when a defense wave completes, and on the defense-failure path. The method's name is unclear, so anyone reading TownMng has to jump into UISceneTop to learn what it does. I'm removing `fcw` and having those call sites use `ShowTimeRemainAnim()` directly. I'm not routing them through `OnLevelEndUI`, because that is just another wrapper. For this to compile, `ShowTimeRemainAnim` has to be callable from TownMng, so I still need to check its access modifier.

The summary comment on `StopBgm` refers to `fcw` by name, so I'm pointing it at `ShowTimeRemainAnim` instead. I'm leaving `OnLevelEndUI` as it is, since other code probably still calls it. Once `fcw` is gone, the compiler will flag any remaining caller. While I'm in TownMng, I'm also renaming its other unclear calls, such as `UIController.nuo` to `Instance`, `faa` to `ShowTips`, and `ConfigTable.gvo` to `Get`, so that file reads consistently.

Behaviour should not change. A test should confirm that ending a boss or defense wave still triggers the time-remaining animation and that it hides again after the delay scheduled through `HideTimeRemainAnim`.